When the shot-setting database query fails or returns no row, loading the data object throws a null-reference exception. The same happens later when gun sets are linked, because the ID array was never filled. A missing or broken row should leave those fields at their defaults, or the gun-set list empty, so that one bad entry doesn't abort loading.

In the initialize method, the query and parsing sit in a try whose catch swallows every exception. The assignments of EffectLockOn and EffectLaser from effecArray come after that try, though, so when the query fails or finds no row, effecArray is still null and indexing it throws outside the handler. I'll wrap those two assignments in a null check on effecArray so both effects keep whatever value they already had. I'm not moving them into the try, because that would also swallow index errors from a CSV with too few entries. It still needs at least two entries, lock-on first and laser second, and a short CSV still throws as before.

The gun-set linking has the same problem. It builds _gunSetList by looping over _gunSetIDArray.Length, which throws when the array was never filled. Adding a null guard to the loop condition leaves the freshly created list empty instead. A test should feed a missing row and check that initialization and linking both finish, that the effects are untouched, and that _gunSetList is empty.